Ctrl+A only selects rows in the details list, even when the tile view is showing. It should select everything in whichever view is visible. Also, in demo/offline mode, the "My shares" listing shows nothing, because the fake response carries no share records. It should list the demo's shared files like a real account does.

The key handler calls FileListView.SelectAll() on Ctrl+A no matter which view is displayed. In tile mode that selects hidden rows and leaves the visible tiles unselected. Other handlers are being switched to ActiveList, such as the right-click selection reset, drop-target hit testing and the scroll-offset capture in autosync. This handler should use ActiveList.SelectAll() too, so all of them agree on the visible control.

In the demo payload builder, the response for type "shared" only fills "folders", "files" and "paging". The shares view probably reads a "shares" array, so it comes back empty. I'll build one share per demo file for that type. Each share gets share_id and the file ids from f["id"], date_created from date_added, and a sharing_url built from PanApi.ShareBase plus "/s/" and the id. This assumes every file dictionary has "id" and "date_added", which I should check. Paging stays as it is. A test should check that Ctrl+A in tile view selects every tile, and that the demo "shared" listing returns one share per file with matching ids.